Several member names in the Burst_Analysis main window and its helpers are misspelled or misleading. The spike event window is exposed as `SpikeEventFrom` ("From" instead of "Form"). The File menu item is called `fToolStripMenuItem`. The Edit menu item is called `helpToolStripMenuItem`, while the real Help menu is `helpToolStripMenuItem1`. The progress dialog's bar is `FFTProgressBar`, although this tool does burst analysis, not FFT. These names confuse anyone reading or extending the code and have already crept into the batch export, parameter form and tests. Every name should say what the thing actually is.

Right now the main form keeps its spike event child window in a private field `_spikeEventFrom` and exposes it through a public property `SpikeEventFrom`. The field is created in both layout paths, the one that restores saved locations from `m_formLocationAndSizeList` and the one that computes positions with `SetForm`. It is cleared when a file is reopened or analysis is reset, and updated when a trace is selected. The misspelling is plainly a typo, but because the property is public it has spread. The batch export code saves `mainForm.SpikeEventFrom._spikeEventChart` and copies its `Size`. The parameter form calls `UpdateTrace` and `UpdateChart` on it. A test in MobiusToolkit.Tests reads `form.SpikeEventFrom`.

The menu fields are worse than misspelled, they are misleading. `InitializeComponent` builds three top-level items. `fToolStripMenuItem` has the text "&File". `helpToolStripMenuItem` has the text "&Edit" and holds the chart settings and batch export entries. `helpToolStripMenuItem1` has the text "&Help" and holds the manuals. Anyone searching for the help menu lands on the Edit menu. The progress dialog has a similar problem: its bar is `_fftProgressBar`, exposed as `FFTProgressBar`, and `UpdateProgressForm` steps it. Nothing about it is FFT-specific, so the name is probably left over from some other context.

My plan is a straight rename with no change in behaviour. The spike event names become `_spikeEventForm` and `SpikeEventForm`. The menu items become `fileToolStripMenuItem`, `editToolStripMenuItem` and `helpToolStripMenuItem`. The progress bar becomes `_progressBar` and `ProgressBar`. I considered keeping `SpikeEventFrom` as an obsolete forwarding property to avoid touching callers. Every caller is inside this solution, though, so a shim would only keep the typo alive. Naming a property after its own type (`SpikeEventForm SpikeEventForm`) is legal C# and common in WinForms, so that is fine. One ordering catch: I have to rename Edit's current `helpToolStripMenuItem` to `editToolStripMenuItem` before giving the old `helpToolStripMenuItem1` that freed-up name. Otherwise the two declarations collide.

Designer code also stores names as strings, so the `.Name` assignments should match the new fields: "fileToolStripMenuItem", "editToolStripMenuItem", "helpToolStripMenuItem" and "_progressBar". The designer comment headers should match as well. The Text values ("&File", "&Edit", "&Help"), sizes, and the order passed to `_menuStrip.Items.AddRange` stay the same, so the visible UI does not change. I also need to check the resx files and any saved settings in case they key on control names. The menu items and progress bar probably have no resx entries, but I'll confirm that. No Click handlers are wired to the three top-level menu items, so no handler names need to change.

Beyond the main form, the edits reach the progress form (field, property, constructor, `InitializeComponent`, `Controls.Add`), the batch export routine, the parameter form's two update paths, and the test that reads the spike event form. After that, a solution-wide search for `SpikeEventFrom`, `FFTProgressBar`, `_fftProgressBar`, `fToolStripMenuItem` and `helpToolStripMenuItem1` should find nothing. The compiler will catch any remaining references to the renamed members.

For testing, the existing MobiusToolkit.Tests case that loads traces, runs detection and checks the spike chart's axis scale view should pass unchanged through `form.SpikeEventForm`. That shows the property still returns the same live child form with its `_spikeEventChart`. A quick manual check is worthwhile too. The menu bar should still show File, Edit, Help in that order, each with its usual submenu entries, and a long-running analysis should still advance the progress bar one step at a time.